The stamina tests hard-code the user-document name as their own string instead of using the name the game itself saves to. If the game ever renames that document, the tests would read and clear the wrong place and fail for a misleading reason. They should follow the game's own definition, in line with a wider tidy-up of duplicated boilerplate across the test suite.

Today StaminaTests declares a private const Doc set to "UserDocument" and passes it to xDataPrefs.Get to check the persisted "Stamina" and "StaminaStartRecoveryTime" values, and to xDataPrefs.Remove to simulate a start time that was never saved. That string copies whatever StaminaManager writes to, kept only by hand. If the two drift, Get falls back to its defaults of 0 and 0L, so the persistence asserts fail with wrong numbers. Remove also clears nothing, so the check that stamina comes back at 10 would fail for a reason that hides the real cause. I'll use GameManager.UserDocument directly and drop the local const. Another local alias would just add an indirection. I still need to confirm that this member is reachable from the tests and is the same document StaminaManager uses.

This fits the other cleanups going into the test suite: a shared Child helper for parenting objects, PopupFsm.Fill instead of hand-rolled reflection, and no per-test try/finally that resets GameManager.CurrentPlayingGameMap. None of that touches this file beyond the document name. The test should keep checking three things: after UseStamina(3) the stored stamina is 7, the stored start ticks equal StaminaStartingRecoveryTime, and removing the start-time key and then resetting yields full stamina of 10.